The vehicle-world hotfix code lives in the flat `Hotfix` namespace. The resource loader's `LoadAsync` signature is also changing, so the release policy can no longer safely be passed as the second positional argument. `ObstacleItemWidget` and its sibling vehicle-world classes need to move into a vehicle-world sub-namespace and keep loading their icons, sprites and textures with the same release policy, so everything compiles and behaves as before.

`ObstacleItemWidget` sits in `Hotfix` and makes three awaited loads through `_resProxy.mapObstacleResManager.LoadAsync`: the guide icon prefab, the tool icon sprite and the material texture. Each passes `XPI.Res.ReleasePolicy.KeepStrongReference` positionally right after the path. Each then checks `null != res && !IsDisposed` before using the result. Probably the loader now has another parameter before the policy, or is gaining one. A positional policy would then fail to compile or bind to the wrong slot, so I'll name the argument `releasePolicy:`. That stays correct whatever ends up between the path and the policy. Reordering arguments would not hold up the same way. The disposal guards and the policy values themselves stay as they are.

The same edit is needed at every `LoadAsync` call site in the vehicle-world code, such as the map, obstacle block, DIY and prop files, each keeping its own policy. The namespace moves to `Hotfix.VehicleWorld` in the same sweep. Anything outside that refers to these types will need a using directive, and that still needs checking across the project. The key check is a clean build. Beyond that, the obstacle icon, the tool sprite and the texture should still load, and they should still be skipped when the widget is disposed mid-await.